The Omnikey test that writes card data over the WebSocket and reads it back never checks how large each data object on the card is. The write buffer size is a setting, yet nothing confirms the plugin honours it. The test should run with a write buffer of 74 bytes and fail if the first data object written to the card is any other size.

Right now WriteCardDataOverWebSocketThenReadCardDataGivesItBack starts ProgramRun with only CardCaptureTimeoutInMilliseconds=3000. It checks the success reply ("Seos data written OK" with the facility code and card number), and it checks that reading returns the record spread from C0 into C1. So the data object size is whatever the default is, and a plugin that ignored the setting would still pass. I will pass OMNIKEY_WRITE_BUFFER=74 to ProgramRun next to the timeout. Then I read the simulated card file under the omnikey devices folder, take the single line that starts with "C0=", and check its length is "C0=".Length plus 2 × 74, because the bytes are stored as hex with two characters per byte.

Single also fails if C0 is missing or appears twice, which is useful. The existing assertion that the record runs on into C1 must still hold at this buffer size. I expect that, but the TLV walk in the HID code matters here: records that fill an object exactly now end the walk as a zero tag would. How ProgramRun and the simulator turn OMNIKEY_WRITE_BUFFER into the write size still needs a look. The test should pin down the exact byte count, not just a lower bound.